Several identifiers in the debugging BLL classes are misspelled, and the same mistakes recur across the BLE, WiFi, DorriLix and CAT helpers. Examples are the frame handler "DataRecieved", the flag "isCancleInput", the method "CancleCreateUnlockMethod", "RecvDebugProcotol", "GetRemoveNullJosnStr", "QuerypPostion" and "SepicalSubCmd". The spellings make the code harder to search and read, and they spread as new helpers copy the existing ones. The names should use correct English spelling everywhere. Runtime behaviour should stay exactly the same, and the solution should keep building.

This file is the BLE unlock-method helper. It keeps a private flag, isCancleInput, which CreateUnlockMethod sets when data[5] is 0xFE. The card-entry, fingerprint and face-entry flows check the flag before and during the simulated input. When it is set, they call CancleCreateUnlockMethod, which writes 0xFE into value[1] and 0x00 into value[5] before replying. The class also subscribes a private DataRecieved method through FrameHandler.RegisterFrameReceivedHandler with framePattern. None of this is broken. The only problem is that the names are misspelled, and the same misspellings appear in sibling helpers across the project.

Inside this file I rename the field to isCancelInput, the method to CancelCreateUnlockMethod and the handler to DataReceived. The field and the cancel method are private, so every use of them is in this class. That covers the check in CreateUnlockMethod, the guard after the hardware-number assembly, the two checks after SendDpReply, and the checks inside the per-entry loops and dispatcher callbacks. DataReceived is private too, and its only reference here is the registration call, which passes it as a method group.

I do this with the IDE rename rather than text replacement. A search-and-replace on "Cancle" or "Recieved" could touch string resources, comments or dictionary keys that other code looks up by name. I keep the Chinese doc comments as they are. The conditions, byte indexes and return values stay identical. For example, the loop over FingerprintEnterTimes + 1 still breaks early on cancel, and the check before it still closes passwordInputWin.

Across the project, the other helpers rename their own private DataRecieved handlers and registration calls in the same way. The WiFi debug-protocol receiver becomes RecvDebugProtocol. Two DorriLix and WiFi callers now use GetRemoveNullJsonStr, so the base class that defines it probably needs the same rename. In the CAT helper, QuerypPostion becomes QueryPosition, and the switch case becomes CatCmdCommon.SpecialSubCmd dispatching to RecvSpecialSubCmd. CatCmdCommon.SepicalSubCmd and the Recv method must be renamed where they are defined. QueryPosition is public, so I still need to find its callers, which are likely view models or code-behind, and update them. I also have to check XAML or reflection-based bindings, because a compiler rename won't catch those.

One edge case needs thought. CancelCreateUnlockMethod mutates the caller's value array in place. The rename doesn't change that, but I make sure no call site starts passing a copy. The other point is the handler registration, which is a method group. If anything unregisters the handler under the old name, that reference has to be updated too, or it simply won't compile. A compile failure is better than a silent mismatch.

The main guard here is a full solution build, because any reference I miss fails to compile, except for string-based references. For behaviour, a test should feed CreateUnlockMethod a frame with data[5] equal to 0xFE and check that the cancel path sets value[1] to 0xFE and value[5] to 0x00. It should also check that a frame without the cancel marker still builds the UnlockMethodModel when the data length exceeds 28. On the CAT side, a frame carrying SpecialSubCmd should still reach its handler, and QueryPosition should still send command 113 with payload 0x30.